The card drag code keeps its world-corner buffer in a field spelled "cornners". The typo makes the enemy-targeting hit test harder to read and to search for. The field should be spelled correctly. Targeting should behave exactly as it does now.

TryFindTargetEnemy fills a reusable four-element Vector3 array with rectTransform.GetWorldCorners. It then builds a world-space Rect from the bottom-left corner (index 0) to the top-right corner (index 2). That Rect goes to PanelBattle.PanelEnemyList.TryFindTargetEnemy, which writes into PanelCard.Card.TargetEnemy. The only problem is the misspelled field name "cornners". Nearby cleanups are doing the same kind of work, such as renaming single-letter locals like "p" to descriptive names.

I rename the field to "corners" and update its four uses inside TryFindTargetEnemy. The field looks private to this class because it has no access modifier. Still, I'll search the project for "cornners" in case anything else refers to it. I keep the array as a field rather than making it a local, so the buffer is still reused and nothing new is allocated per call. This is a pure rename, so the existing targeting behaviour is what tests should check. A card dragged over an enemy should still pick that enemy, and one dragged over empty space should pick none.